Choosing the Deathmatch game mode for a CS:GO server writes the game_mode and game_type values the wrong way round, so the server comes up in the wrong mode. Separately, calling Start while the server is already running should fail with a clear reason, not launch another process.

The gamemode handler sets the SRCDS fields from the chosen CSGOGamemode. For Deathmatch it assigns game_mode 1 and game_type 2, but Deathmatch is game_type 1 with game_mode 2, so the two values just need swapping. mapgroup stays "mg_allclassic". Start() has no guard, so a second call builds a new command line and probably spawns another srcds. I'll return early with ActionResult.FailureReason when this.process is not null and has not exited. Checking HasExited means a crashed or stopped server can still be started again.

For tests, the existing settings test already checks the saved (2, 0, "mg_active") case. I'll extend it to call OnSettingModified with Deathmatch and assert (2, 1, "mg_allclassic") on the live settings. In the start test, once the server is up, a second Start() should return a Reason containing "already running".